When importing several global users fails partway, the database is rolled back but the user objects already processed still carry ids from the discarded inserts. Callers then hold users that look saved but aren't. A failed import should leave every user's id as it was.

ImportGlobalUsers opens a transaction on the system database and calls SaveGlobalUser for each user. SaveGlobalUser probably assigns the new id to the user it saves. If a later user fails, for example on a duplicate login, the transaction is rolled back and the method returns false. The earlier users keep the ids they were just given, even though those rows no longer exist. Saving them again would then likely take the update path instead of inserting. The summary comment promises that nothing is saved, and it should also promise that no id is set.

The fix is to record every user's Id with ConvertAll before the loop and write them back by index after RollbackTrans. A snapshot is simpler than working out which users were touched, and restoring ids that never changed does no harm. If starting the transaction fails, the method returns before any save, so no ids have changed and nothing needs restoring. Writing by index relies on the list not being reordered during the loop. A test should import a new user followed by one whose login clashes, then check that the first user's Id is back to its prior value and that no es_user rows were added.